The UI state manager has a typo in two public methods: the parameters of SetStateRedeem and SetStateError are spelled "redeemSate" and "errorSate", and the XML doc comments use the same spelling. The misspelling shows up in IntelliSense and in generated docs, and it breaks callers who use named arguments with the correct spelling. The parameters should read "redeemState" and "errorState".

SetStateRedeem and SetStateError work the same way. If there is a current state, each one stores the current state as the previous one. It then looks up the new state in Instance._redeemUIStates or Instance._errorUIStates by the parameter, sets CurrentRedeem/CurrentRedeemState or CurrentError/CurrentErrorState, calls Enter on it, and rebuilds the panels. The only problem is the misspelled parameter name "Sate", which also appears in each method's param doc tag. So the fix is a rename in the signatures, the doc comments, and every use inside the method bodies. I should keep the edit to these two methods and change no behaviour, so that the spelling fix stays easy to review.

In C# a parameter name is part of the public surface for named arguments. Any caller that writes redeemSate: or errorSate: would stop compiling. I need to search the project for those named-argument uses and update them, and the same spelling may also appear in other files. The compiler will catch anything I miss. No new test is needed because behaviour does not change.